Several remoting wrapper properties, including the two `Ip` getters in this file, carry doc comments saying the value is read on the calling thread without marshalling. The getters around them marshal through `Invoke` when `InvokeRequired` is true. These misleading comments should go, so readers stop trusting them over the code.

Both `Ip` overrides in this file carry summaries saying each read builds a new `RIObjParam` sharing the factory's synchronizer, and that `Impl.Ip` is read on the calling thread. In the sibling wrappers, the matching `Ip` getters first check `InvokeRequired` and re-enter through `Invoke`. Only after that do they read `Impl.Ip` and wrap it, returning null when the value is null. The "calling thread" wording is therefore wrong or at best misleading. Some sibling comments also wrongly say there is no InvokeRequired check. I still need to confirm that the two getter bodies here follow the same pattern.

I could rewrite the comments to describe the marshalling exactly. Instead I'll drop them. The bodies are short and say it plainly, and a paraphrase across dozens of generated-looking wrappers would drift again. The same stale summaries sit on other nested-global and factory properties, so they go at the same time. This is comment-only, so there is no behaviour to test. A clean build and the existing remoting tests passing unchanged are enough.